The email collection page decides whose saved addresses to list and delete from a USERID value in the request. It does not confirm that anyone is logged in. Without that value it fails, and with it the page can show or change another user's list. The page should require a logged-in session and always work on the current user's own list.

Today FillGrid loads the grid through GETEMAILCOLLECTION(Request["USERID"].ToString(), ...), and the DEL_EMAIL postback handler fills objEMAILCOLLECTION.USERID the same way. The user identity therefore comes from the query or form. If that parameter is missing, the ToString call on null throws inside the try block. If it is present, nothing ties it to the session. The session already holds the logged-in user as clsAppSetting.ApplicationSetting.UserID, so I use that in both places instead of the request value. I also call Common.CheckUserLogin(false) at the top of Page_Load, before the IsPostBack branch, so that an anonymous visitor is stopped before any data loads. I still need to check what the false argument means, probably whether to redirect or throw. I could check the request value against the session instead, but dropping it is simpler and leaves nothing to get out of sync.

Any links or redirects that still append USERID stay harmless, but I should look for them and probably tidy them later. Tests should check three things. A request without USERID from a logged-in user shows that user's list. A USERID belonging to someone else is ignored. A delete is always recorded against the session user.